When a tracked target is behind the camera, its reticle gets pinned to the wrong screen corner. It lands on the side away from the target, which sends the player the wrong way. The marker should sit on the edge facing where the target actually is.

In `GetCanvasPosition`, `cam.WorldToViewportPoint` gives a mirrored projection when the point is behind the camera (`viewPos.z <= 0`). Each axis then snaps to 0 or 1 by comparing against 0.5. The trouble is that the mirrored x and y values are reflected through the centre. So a point behind and to the left comes out with x above 0.5. The current code snaps it to x = 1 and the marker ends up on the right edge. That is the corner nearest the mirrored projection, not the corner nearest the real point.

The fix is to invert the snap on both axes. Values below 0.5 map to 1 and the rest map to 0. Setting z to 0 stays the same. I'll also update the comment, because it currently says "nearest viewport corner", which is misleading.

One edge case is a value of exactly 0.5, which falls to the else branch and now snaps to 0.

A test should put a target behind the camera, offset to the left and below. It should assert that the canvas position lands at the left and bottom corner. It should also confirm that points in front of the camera are unaffected. Any tests that encode the old corner probably need their expectations flipped.